The viewing manager subscribes to the viewer engine, but the notifications the engine sends it never turn into the events and handlers that clients listen to. Clients see no camera changes, finished camera moves, completed view changes, empty-space clicks, face or component selection changes, UI update requests, or model and scene modifications. Each engine event should reach its matching handler or event, with the ID and kind carried where the engine supplies them.

The manager is registered as an Edw_Subscriber, so the engine hands it Event pointers. It already has raise_OnCameraChange, raise_OnViewChangeCompleted, raise_OnModelModified and raise_OnSceneModified, along with the OnEDW… handlers for camera-finished, empty-space clicks, face and component selection and UI updates. Nothing links an incoming event to any of these, so notifications go nowhere. I am adding a Receive(Event*, int) that switches on inEvent->Name and passes each known name on. This is the same dispatch shape I am giving the table, markup and drawing-document managers, which keeps the subscriber side consistent across them.

Events whose existing OnEDW… handler already takes the Event pointer just get that pointer and do their own unpacking. CameraChange, ModelModified and SceneModified need their Arg taken apart before I call the raise method. I read CameraChange and SceneModified as a (long, int) tuple and ModelModified as (long, bool). Those payload shapes are my assumption about what the engine sends and need checking, because a wrong cast will throw. ViewChangeCompleted has no payload. Names I don't recognize fall through and do nothing, and the second argument is not used. A test should send each named event and check that exactly the right event fires with the ID and type or flag from the payload, and that an unknown name raises nothing.